Utils carries a CreateOrderRequest helper that only forwards its fourteen arguments unchanged to Utils.CreateConfirmation. Callers end up with two names for one operation. The duplicate should go, leaving CreateConfirmation as the single way to build an order confirmation, so the API is smaller and less confusing.

Right now the extension(Utils) block in AccountPerformance defines CreateOrderRequest. It takes orderType, side, amount, tif, price, stopPrice, accounts, instrument, productType, secondLeg, isGroup, spread, priceIsPrice and legs, and returns Utils.CreateConfirmation called with the same arguments in the same order. It adds no behaviour of its own. It is one of several alias wrappers across the codebase that repeat an existing method under a second name; others include GetRoundVolume, IsSlAllowed, GetOrderStopPrice and SetLotAmount, and those are being cleared out as well.

I will delete the wrapper rather than mark it obsolete, because keeping a forwarder alive only keeps the duplicate name in use. ConvertPrice and the rest of the extension block stay exactly as they are. Before deleting, I need to find every call to CreateOrderRequest across the project and point it at Utils.CreateConfirmation with the arguments unchanged. This is safe only because the argument order is identical. The check afterwards is that the solution builds with no remaining references to the old name. Order-confirmation tests should still show the same confirmation for the same inputs.